The code that handles the hourly rewarded-ad cycle is hard to read. In the ad dialog, and in the two other places that run the same hourly check, the local names hide what the values are. Variables called "CycleEnd" or "DT" hold the current time, "EndTime" or "_SavedDatetime" holds the cycle start, and "_save" or "AfterTime" holds the real cycle end. Some computed values are never used, and the static field for the pending reward type has a vague name. I want the names to say what they hold, with the refill, reset and countdown behaviour staying exactly as it is.

In the dialog's quota-exhausted branch, the code reads the current UTC time into `DT`. It parses `ADSData.StartCycle` into `_SavedDatetime` and adds an hour to get `_save`. It also computes `_Time` as now minus `_save` and stores a `DateTime.Compare` result in `result`. A negative compare result refills the quota. Otherwise `_Time` fills the `{Time}` placeholder of `UI_ADS_Text2`, with the minutes negated. The names give no hint that `_save` is the cycle end or that `_Time` is the time since it. `LoadADSData` and the focus handler are worse: they call the current time `CycleEnd`, call the start `EndTime`, and compute a `ts` that nothing reads.

I am renaming to `cycleStart`, `cycleEnd`, `sinceCycleEnd` and `waitText`, and folding the one-use `DT` and `result` into the expressions that use them. In the other two places I drop the unused span. I am renaming rather than pulling out a shared helper, even though the start-plus-one-hour comparison repeats three times, to keep this purely cosmetic. The two resets clear different fields, and merging them would be a separate decision. For the same reason, `RewardedTypes` becomes `CurrentRewardType`, and the daily-window locals become `Now`, `DayStart` and `Elapsed`. The enum `RewardedTypesClass` keeps its name.

The only small semantic shift is that the span now takes its own `DateTime.UtcNow` instead of sharing `DT`. The compare already made a separate call, so the two reads can still differ by a few ticks, as before. The display expression and the comments describing it stay the same apart from the renamed variable. A test should fix the current results. A cycle started more than an hour ago refills the quota. A cycle started 40 minutes ago shows the same wait text as today. The focus and load resets still clear quota and bonuses once the hour has passed.